Tapping the passport photo button in the dossier view fires off the photo flow without waiting for it. The command finishes before the photo arrives, and errors during capture never reach the command's error handling. The command should complete only after the photo is set, and failures should surface.

Right now PassportPhotoCommand wraps an AsyncCommand lambda around a call to PassportPhotoExecute, which is declared async void. The lambda doesn't await anything, so the command's task finishes right away while the photo work keeps running. Any exception thrown inside an async void method goes straight to the synchronization context instead of the command. That is probably why failures get lost, and why any busy state or can-execute re-evaluation tied to the command ends too early. The existing comment even records this behaviour.

The fix is to make PassportPhotoExecute return Task and await it in the lambda. I prefer that to wrapping the body in a try/catch, because the failure then flows through the same AsyncCommand path the other commands use. The body stays as it is: it sets PatientPhoto, which raises the property change the view uses to show the new photo. I'll update the comment to match. I still need to check that nothing else calls PassportPhotoExecute expecting a void method. A test should confirm two things: the command's task completes only after PatientPhoto is set, and an exception from the photo flow reaches the command.